The J42 test only checks log lines: without the avatar mods the plug-in reports that LokiValkyr.ValkyrArmor.Apply was not found, and with them it installs its postfix. Nothing checks what the player actually sees. The test should confirm that equipped visuals stay on the character when the avatar mods are missing, follow the Valkyr body when that avatar is active, and on a VRM avatar put the hip item on the VRM while the utility visuals disappear. Otherwise the avatar integration could break without any test failing.

Today the test is named AvatarModsArePatchedWhenLoadedAndMissedOtherwise. It turns on debug logging, runs 610 frames and looks for the "not found" message. It then restarts by hand: it saves world.ConfigPath, runs "quit", calls World.Start(folder), runs "mods" and "frames 2", and looks for the postfix message. That proves the hook is attached, but it says nothing about where the ring, belt and sword visuals end up. That placement is the behaviour J42 is about.

I want the first session to set up real equipment. It sets the appearance panel position, gives SwordIron, BeltWanderer and RingSwift, uses the belt and ring, and clicks the sword into the Waist slot. Then "avatar vrm" should reply "no such avatar mod loaded: vrm". "show" should list RingSwift on the character and SwordIron on BackTool_attach, with no ValkyrBody anywhere. After the mods load, "avatar valkyr" should move RingSwift onto ValkyrBody. After "load", "avatar vrm" and 20 frames, SwordIron should sit on VRM and no RingSwift placement should be listed, because the utility visuals are gone. I'll give the test the new name VisualsFollowTheAvatarModsWhenLoaded.

I'd rather drive the restart through a "restart" command inside the script than keep the hand-built World.Start. That keeps one world per session. But it means Actions may replace its world, so the Run helper must copy actions.World back into the test's world field after each script. If it doesn't, later Run calls would work on the stale instance. The "restart", "load", "avatar" and "show" commands, and their exact output wording, still need checking in Actions before I rely on these substrings. The console redirect and its restore in finally stay as they are.